JSON that these message classes write cannot always be read back. Properties like columnList and key are null-ignored on write but marked Required.Always on read, so any null value makes deserialization fail. JSON should treat these keys as optional, as protobuf already does, so that a serialize/deserialize round trip works.

Right now columnList and key both carry Required = Required.Always together with NullValueHandling.Ignore. When either is null, Json.NET leaves the key out on write. Reading that same JSON back then fails the Required.Always check. Protobuf already marks both as IsRequired = false, and XML allows nulls, so JSON is the only format that disagrees. The same pattern shows up across many message classes (itemList, searchTerm, providerPreference, Symbols, results and others), and those need the same fix.

I could drop NullValueHandling.Ignore so nulls get written out explicitly. That would not help, because Required.Always also rejects an explicit null. It would also change the output. Switching to Required.Default lets the reader accept a missing key and leaves the write behaviour alone. The summary comment on key also needs updating, since it currently says the JSON cannot be read back. A test should serialize an instance with null columnList and key and check that it deserializes back to nulls without throwing.